Under Mono on Linux, the wizard's Help menu items for ordering information and the home page do nothing. Process.Start cannot shell-open a web address there, and On Error Resume Next swallows the failure. Both links should open in the user's default browser on Linux as well as on Windows.

Right now both handlers call Process.Start on a bare URL. On Windows that goes to the shell's default handler. Under Mono on Unix the same call fails, and On Error Resume Next hides the error, so the click does nothing. The message preview already handles this with its own platform check that launches xdg-open on Unix. The register form's Get Key button probably has the same fault as these menu items. I would rather not copy that If block into every caller. A single shared routine that opens a target with the system handler is cleaner. It checks PlatformID.Unix and calls xdg-open with the quoted target, turning backslashes into forward slashes so that the preview's "\temp.htm" path still works. On other platforms it keeps calling Process.Start as before. The wizard, the register form and the preview all switch to it. The menu handlers keep On Error Resume Next.

For tests, the preview test already puts a fake xdg-open script first on PATH that writes down the argument it receives. I'll move that into a UI helper that runs an action and returns whatever target was opened, or "" if nothing was. A new wizard test should check that each of the two menu items hands its exact URL to the handler.